A freshly created database has no invoice printing layouts, so a consignment invoice, a credit note or a detailed transport invoice either prints nothing useful or depends on someone hand-entering the layout sections first. The database schema should ship working default layouts for both the plain and the detailed invoice. These should place the invoice number at the top right, the consignment number at the left of each line, the debtor heading, the credited invoice's number, the total and the remittance part. A new site can then print invoices straight away, and the tests should check those shipped layouts rather than throwaway ones.

Today the consignment invoice test builds its own layout before printing. SeedInvoiceLayout inserts INVOICE_PRINTING_FORMAT rows into Param, with the section markup in TextField4 and a height of 10 in NumField1. The sections are DocumentHeader, LineDetail, PageFooter and DocumentFooter, and the same helper also seeds two NUMBER_TRANSLATION words. The test then prints to PDF and, besides checking that no print error or message arose, only asserts that the file exists. That proves the printing code runs, but only against a layout the test invented. It says nothing about what a real, freshly built database would print, because that database has no layout rows at all.

The need is for the schema to ship the layouts. Once the plain and detailed formats live in the schema, every test that seeds its own sections becomes wrong in two ways. Its rows probably collide with, or sit beside, the shipped ones. It also keeps testing a fiction. So I am dropping the hand-built sections here, and in the container, area-print and credit-note tests as well. Each test should instead assert what the shipped layout produces. I considered keeping the helpers and only deleting rows before seeding, but that would leave the shipped layouts untested, which defeats the point.

The number words are a different matter. The shipped layout prints the total in words, and the test only needs "Zero" and "One" to render 100. Those words are data about the language rather than layout, so the test still inserts the two NUMBER_TRANSLATION rows itself, with a comment explaining why. The shipped line layout also prints the consignment's number from the invoice line. So the line I save now carries TextField1 = "CN000001" alongside NumField1 holding the consignment's ID. Without it, the consignment-number spot on the printed line would be blank.

A file merely existing is too weak to check a layout with, and the PDF has no markup I can search. So I will render the first page of the PDF to a bitmap and test for ink in regions given in the layout's millimetre units. One region is at X 150, Y 10, 55 wide and 6 high, where the invoice number sits alone at the top right. The other is at X 10, Y 50, 35 wide and 6 high, where the consignment number starts the line. This checks placement without pinning fonts or exact glyphs, so it should survive small rendering differences. The test still requires that Print_Preview.PrintPreview.ErrorException is null and that the message history stays empty.

For the markup-based tests, the assertions move to what the shipped layouts contain. The detailed page should start with "Invoice detail" and then INV0001 at X 150, show a "Total" label matching 100.00 with any currency prefix, and end with the footer and report close. The area-print test should find ">Call before delivery" and a "Remittance INV0001" label, and should confirm the note framed as a system line does not appear. The credit note's markup should carry INV0002, then one label, then INV0001, followed by a "D009 Bolt Traders" heading. One edge case still needs checking. The plain-after-detailed test previously relied on a plain layout older than the detailed one. With shipped rows, the plain layout is no newer, and it must still be read for the plain invoice rather than reusing the cached detailed one.

Beyond these tests, I still need to confirm that the schema's Param inserts for both formats use the section codes the printing code looks up. I also need to confirm that the placeholders the tests rely on are there, such as %InvoiceNo%, the line's consignment number, the debtor heading and the credited invoice number. Otherwise the ink and markup assertions will fail for reasons unrelated to printing.